The local revert menu sometimes shows a wrong label on its second entry. When the two backed-up add-on paths have parent folders of different lengths, that entry is cut at the wrong place and shows part of the parent folder, or loses letters. The same "last folder of a path" logic is copied by hand in many places in the local and UI code. I want every label and name match to use the last path part, worked out the same way everywhere.

In the revert menu setup, the first item's text is the part of pathList[0] after its last backslash. The second item, though, takes pathList[1].Substring at pathList[0].LastIndexOf("\\") + 1. It cuts the second path at an offset taken from the first path. It only looks right when both paths put their last backslash at the same index. This is a copy-paste slip. Fixing the index alone would leave the same substring-after-last-backslash code copied across this file: the AddOns folder matches in the backup and delete loops, and the backup file scan under AddonUpdaterTemp\AU备份. It is copied in other local and UI files as well. I'd rather give it one name, Utils.GetDirName, and call that everywhere. Then a wrong index cannot creep back in, and the rule is set in one place.

Edge cases to keep. With the old code, a path with no backslash is kept whole, because LastIndexOf gives -1. The helper should behave the same, and I should check how it treats a trailing backslash. The AU备份 loop runs over files, not folders, so the helper must still give the last part unchanged. Where a caller needs the parent folder instead, System.IO.Path.GetDirectoryName fits better. A test should use two revert paths whose parents differ in length, and check that both menu items show just the add-on folder names.